The YPP71 and YPV41 reports each have a picker, one for containers and one for stock transactions, and nothing checks them. A user must be able to open the list from either picker, choose an entry and see it in the picker's box. Without a check, a broken picker goes unnoticed.

These are report screens where a user fills a container number or transaction type through an AP_ucPrintListed picker. Clicking the txtID button edit opens an AP_frmPrintList list, and the picked value should land in the picker's text. Nothing in YPTests exercises either picker today. I want one Fact that covers both pickers, because the flow is the same: open the form with Session.Open, find the picker by name (AP_ucCont1 on YPP71, AP_TransListed on YPV41), click the first button, pick the row while the list window is shown, then assert that picker.Text equals the value picked.

The container list needs a row to exist, so I seed SS_tblContList with a YPCONT container using INSERT IGNORE. That keeps reruns safe. For transactions I pick "IA", which I assume is a stock transaction code already in the data. That still needs a look.

The test should pin down that each list opens and lists the expected entry, and that the selection is written back into the picker.